When the categories repository is constructed without a realm scheduler, it ends up with no scheduler at all. Any Realm work that depends on one then misbehaves. The repository should fall back to the app's shared Realm scheduler, the same way it already falls back for its endpoints repository.

The constructor already resolves a missing tordeniaEndpointsRepository through Locator.Current.GetService<IPMXEndpointsRepository>(), but it assigns realmScheduler directly. A caller relying on the default therefore leaves _realmScheduler null. That probably only shows up later, when a Realm query or subscription tries to observe on that scheduler. I'll follow the existing pattern and fall back to ISchedulerService's RealmScheduler from Splat. Taking it from the scheduler service, rather than building a new scheduler here, keeps every repository on the single Realm thread the service owns. This matters because Realm instances are thread-confined.

An explicitly passed scheduler must still win, so the fallback belongs only behind the null-coalescing check. This adds a using for DorleVan.Contracts.Services.Scheduler. It also assumes ISchedulerService is registered before this repository is built. If it is not, the lookup dereferences null, so I should check the registration order. A test should construct the repository without a scheduler and confirm that category loading still emits values.